The shared label helper's optional parameters use PascalCase names (FontSize, Margin, Bold, TextColor), which breaks C# naming conventions. The margin parameter's name also doesn't match what it takes, which is a Thickness. Worse, the local variable FontSize is passed as `FontSize: FontSize`, which reads confusingly. The helper's parameters should follow standard camelCase, with the margin argument named for its type. The diary results screens must keep compiling against the helper and look exactly as they do now: same bound fields, formats, alignment, font sizes, bold ticker, white text and 5,5 spacing.

This results view builds its cells with UIHelper.CreateLabel<DiaryResultModel>. Each call binds a field through a lambda and gives a FormatType, a background colour and a TextAlignment. It then sets optional values through named arguments: FontSize, Margin, Bold and TextColor. The bound fields are Price, BuyPrice, Ticker, Quantity, BuyVariation and BuyVariationAmount. BuyVariationAmount is a white label inside the layout from CreateBackgroundLayout. A local int named FontSize holds 12, so several calls read `FontSize: FontSize`, with the parameter and the variable sharing one name.

The helper's parameters are being renamed to camelCase. Font size becomes fontSize, the Thickness argument becomes thickness, and Bold and TextColor become bold and textColor. C# named arguments must match parameter names exactly, so every caller that names these parameters stops compiling until it is updated. The rename is the only reason this file has to change. I could instead keep the old names as overloads or add shims in the helper, but that leaves two spellings side by side and invites ambiguous overload resolution. Switching the call sites is simpler. It also makes `fontSize: FontSize` read as a parameter taking a local value.

The edit has to be exact. Each call keeps its lambda, FormatType, Color.Default, alignment, the values 12 or 15, `new Thickness(5, 5)`, `bold: true` on the Ticker label and `textColor: Color.White` on the amount label. Only the argument names change, so the layout and the (column, row) grid placement after these calls stay as they are. The other diary results view needs the same rename, including its Venta label, which sets no margin. The order screen's stock labels pass their arguments by position and named `showFullInfoFlag: true`. That flag probably goes away with this reshaping of the helper, so those calls drop it. Whether that changes what those labels show needs a look at the helper itself. Other CreateLabel callers in the project also need a search, because any leftover PascalCase named argument is a build error.

For testing, the first check is a clean build, which catches any call site I miss. Beyond that, a view test or a visual check should pin that the labels keep their font sizes, bold ticker, white amount text and 5,5 margins. A misnamed argument that happens to still compile could otherwise quietly fall back to a default.